The tests for MEP tree traversal and length calculation leave two behaviours unguarded. The first is a chain of two directly connected fittings between pipes: its total length should count the gap between the pipes exactly once. The second is a closed loop of pipes with no base equipment: traversal should report that there is no root and not loop forever. Both need regression coverage.

I'm adding two tests to this suite only, with no production code changes. The first builds a pipe from P(0) to P(10), then a union spanning 10 to 11, a second union spanning 11 to 12, and a pipe from P(12) to P(20). Everything is wired through the existing At and ConnectTo helpers. It traverses from the first pipe with new TraversalTree(doc) and asks LengthOfMepTreeCalculator for the length from the root node. The expected value is 10 for the first pipe, 2 for the gap, and 8 for the second pipe, so 20. With two adjacent fittings, a calculator that adds a fitting-to-neighbour span per fitting could count part of the gap twice or drop the fitting-to-fitting leg. Pinning 20.0 to 9 decimal places makes sure the gap counts exactly once.

The second test closes a triangle of three pipes, connecting the last pipe back to the first at P(0). It builds a system with SystemOf and calls Traverse() on a TraversalTree constructed from that system, which returns a bool. A loop without base equipment has no natural root. The assertion is that Traverse() returns false, not that it picks an arbitrary root or recurses around the cycle. If either test fails, it probably points at the calculator's fitting handling or at root selection, and that will need a look. I'm keeping the existing helpers (P, NewPipe, Instance, At, SystemOf) so the tests read like their neighbours.